The line-reader class still takes a StringHelper and exposes ReadLine(). The rest of the project is moving to the ii_z_l helper type and short lowercase method names. The reader should accept the same helper as its sibling classes and follow the same naming, so callers stay consistent and everything compiles together.

Today ii_read_l holds a StringHelper in read_z_n and takes one in its constructor. ReadLine() uses it only to set err_s, for example "not open read" with return code 5 when FileStream_n is null. Other classes are switching their helper parameters to ii_z_l: ii_version_l.version_b no longer takes a SqlContext, and ii_scroll_l now takes ii_z_mt_l and ii_z_l. Callers will therefore be passing an ii_z_l, and the reader has to accept one. I am changing only the field and constructor types and renaming ReadLine to read, in line with the lowercase naming used elsewhere. The 0/1/5 return contract stays the same, and so does closing the file on error.

Every call site of ReadLine needs updating, and ii_z_l has to expose a writable err_s. I still need to check that. A test should pin down the return codes: 5 with err_s set when nothing is open, 0 when a line is read, and 1 with read_data_s empty at end of file.